There are three related bugs in the product model's attribute handling. Setting a product's Name is silently ignored when the name attribute is currently empty or null. Writing a value at an index of a list attribute that holds no list throws. Loading attributes that don't exist yet fails instead of storing the value. All three should just work, so data isn't quietly lost.

The Name setter looks up the name attribute and only calls SetValue when its current string value is non-null and non-empty. That means a product whose name is blank can never get one. The only guard needed is that the attribute exists, so I'll drop the value checks. In the indexed list writer, the padding loop calls GetValue<List<double>>().Count directly, and the existing comment admits that a null list throws there. I'll create an empty List<double> first when it's null, then let the loop pad with zeros up to capacity as before.

In the loading loop, when TryGetAttribute fails, AddAttribute creates the attribute, but the local `attribute` stays null. SetValueAccordingToType then dereferences null, which gets caught and turns into a false result. Re-querying TryGetAttribute after AddAttribute is the smallest fix. Having AddAttribute return the instance would mean changing its signature, and its other callers probably still need a look first.

Tests should cover three cases:
- setting Name on a product with an empty name attribute;
- writing at an index into a null list attribute, which should give a zero-padded list;
- loading into an absent attribute, which should succeed and store the value.